Host commands aimed at the load locks, such as MPNT with LLA01, resolve to the LoadLockA and LoadLockB module names. The rest of the system tracks wafers under LL1 and LL2. Place and pick into a load lock therefore fail or lose track of the wafer. Load lock targets should resolve to the modules that actually hold the wafers.

The parsing branch matches the LLLA or LLA prefix and sets target to ModuleName.LoadLockA. It matches LLLB or LLB and sets ModuleName.LoadLockB. When no slot is given it defaults to 1. Wafer tracking and routing probably key the load locks as LL1 and LL2. So a wafer placed through MPNT/LLA01 would never show up in WaferManager under LL1. I'll map LLA to LL1 and LLB to LL2 and leave the prefix stripping and slot defaulting alone. Another option is aliasing LoadLockA inside WaferManager, but that spreads two names for one module.

A test should load a wafer from P1 and run the MPNT put steps P1, PB and P4 on LLA01. It should then check that TRACK reads 000000 and that LL1 slot 0 holds the wafer. Next it runs G1, GB and G4 to pick the wafer back, checks TRACK reads 010000, and unloads. The completion check may also need to wait while the "MoveWafer" task is still Running, so that INF is not sent early.